The shared game-hooks file mixes two kinds of code. Most of it is plain publishing hooks that tell subscribers when something happens before, after, or on a fault. It also holds the gear authority seams: reload-time scaling on `BulletWeapon.ReloadTime`, projection of the host's `GearManager.GetAllGearForSlot` offer, and admission of the local `EquipLocalGear` choice. These gear hooks change results, not just report them, and they are hard to find and review there.

Move them out so each hook lives on its own. Reload times, gear offers, equip admission and the error logging must all behave exactly as they do now.

Today this file holds `GearReloadHooks` and `GearOfferHooks` next to the before/after/fault publishers such as `ThrowableThrownHook`. The reload postfix multiplies `__result` by `Gear.ReloadFactor(__instance, __result)`. It leaves the native value alone for a null instance. If the factor throws, it logs `core-reload-lease-failed` once and keeps the native time. The offer postfix runs at `Priority.Last` and replaces the array only when `Gear.Project` returns non-null. If `Gear.Project` throws, it logs `core-gear-offer-hook-failed`. The equip prefix, also at `Priority.Last`, passes a null `gearSetup` straight through. It skips the native method when `Gear.Admit` returns null, swaps in the admitted range through the ref, and on a throw logs `core-gear-admission-hook-failed` and lets the choice stand.

These gear classes are not like their neighbours. The other hooks are thin publishers that hand `__instance` to `GameHooks.X.RunBefore/RunAfter/RunFaulted` and return `__exception` unchanged. The gear hooks rule on values. Keeping them here means anyone reading the publisher file has to skip past authority logic, and anyone working on gear rules has to hunt for the seams. The other hook files seem to be heading the same way, one hook per file. `MasterMigrationFoundHook` is leaving its shared file too, and new hooks like `SupplyGivenHook` and `HibernateDetectionStartedHook` each get a file of their own.

I could fold the gear hooks into the `GameHooks` publisher pattern, with a before/after event and subscribers deciding the result. The pattern itself argues against that. Publishers are observers and never change `__result`, though the `BulletHit` hook lets a before-phase ruling skip the original. The gear seams need to own the outcome at `Priority.Last`, so they see what other mods left. Turning them into events would spread one ruling across many subscribers. So I am moving them as they are, in their own files near the pure rules in Gear.cs, with no change to their bodies.

The moved classes use method-level `[HarmonyPatch]` attributes, not class-level ones. I need to check that whatever discovers patches, probably a `PatchAll` over the assembly, still picks them up from their new home. I also need to keep `[HarmonyPriority(Priority.Last)]` on both offer and equip. The `ErrorOnce` keys must stay the same strings so any log filtering keeps working. The references to `global::Gear.BulletWeapon`, `global::Gear.GearManager` and `global::Gear.GearIDRange` need their `global::` qualifier. Without it they clash with the `ForgeCore.Gear` class.

Once these classes leave, this file may no longer need the `Il2CppInterop.Runtime.InteropTypes.Arrays` using, since `Il2CppReferenceArray` was only in the offer hook as far as I know. It still needs a look before I drop it. The new files need `HarmonyLib`, `System`, `Player`, and the interop arrays namespace for the offer signature.

A test should pin down that the number of patched methods is the same before and after the move. It should check a few behaviours:
- a native reload of 2.4 with factor 0.5 reads 1.2;
- a null weapon keeps the native time;
- a throwing factor keeps the native time and logs once;
- a null from `Project` leaves the offer array untouched;
- a null from `Admit` stops `EquipLocalGear` from running;
- a null `gearSetup` reaches the native method unchanged.